Each of the three host-driven test classes (battle, town and service jobs) keeps its own private helper for stepping the player around the map. The three differ in signature and return value, but each taps a touch button and waits half a second. The routes in the tests are also spelled out as long lists of "Right", "Down" and so on, which makes the paths tedious to read and to check against map coordinates. I want one shared way to walk a route, written compactly, so tests stay short and consistent. Any test that inspects what the taps printed must keep working.

Today, BattleJobTests has a static Walk that takes params direction names, runs "tap TouchControl.OnTouch" plus the name followed by "wait 0.5" for each, and returns the concatenated output. TownJobTests has a Walk that takes one direction and a step count and returns nothing. ServiceJobTests has a params version that also returns nothing. All three do the same thing underneath, and all three wait the same 0.5 seconds. The duplication is the problem, together with call sites like Walk(s, "Right", "Right", "Right", "Right", "Down") that bury the route in noise.

HostSession already owns Run, so it is the natural home for a Walk method. It can take the route as a string of letters (L, R, U, D) and expand each letter to the button name. Then "RRRRD" reads as the path from (1,7) to (5,6) directly, and the doc comments' coordinates are easy to check against it. I'll keep the return value as the concatenated tap output, because one battle test joins Walk("DD") with a screen dump and looks for the map buffer dialog title in it. The town and service tests can just ignore the return. I'll give the wait a default of 0.5 as an optional parameter, so every current call keeps its timing. The float has to be formatted with the invariant culture, because the command parser expects "0.5" and not "0,5" on other locales.

I considered keeping the TownJobTests shape of direction plus count. Routes in the battle tests mix directions, though ("RRRDR", "LUU"), so a path string covers both cases and the count form would need several calls. An enum list is another option, but it would just recreate the verbosity. Letters are the most compact form.

There are a few edge cases. In my mapping, any character other than L, R or U falls through to Down, so a typo quietly walks down. That is acceptable for a test helper, but I should keep routes to those four letters. The loop in the dream-floor test iterates a string of characters and calls WaitBattle after each step, so it calls Walk with a single character each time and keeps the per-step battle wait. Splitting TownJobTests' Walk(s, "Up", 5) plus Walk(s, "Left", 1) into two calls ("UUUUU", then "L") matches the old behaviour exactly; merging them would also work, but keeping them separate stays closest to the current code.

While I'm in HostSession, the RateTheApp test sets UNITY_SEED by hand around construction and clears it in a finally block. I'll let the constructor take an optional seed, set the variable just before Engine.Reset, and clear it right after. That way the seeded loop becomes a plain using block and nothing leaks into later sessions. All three private Walk helpers get deleted and every call site moves to s.Walk.

For verification, the existing job tests are the check. Each route must land on the same tiles as before: the standing group at (5,6), the tombstone, the hire dialog, the shop keeper, the elder, the altar, and the dream chests. Those assertions already pin down whether the letter routes match the old direction lists. The map buffer test also confirms that Walk still returns the tap output.